When dashboard rendering or file output fails in the background task, the component reports the error from a worker thread, and the error often does not appear on the Grasshopper canvas. Failures should reliably show up on the component as errors so users know the image was not produced.

Right now SolveInstance starts a Task.Run that loads images, plots, writes the file and opens it. SolveInstance returns before that work finishes. When anything throws, the catch block calls AddRuntimeMessage directly on the thread-pool thread. That is a problem in two ways. Grasshopper's component state and canvas are UI-thread objects, so touching them from a worker is unreliable. Also, the solution has already completed by then, so nothing triggers a redraw and the error balloon probably never appears.

My fix is to marshal the report back with Rhino.RhinoApp.InvokeOnUiThread. Inside that call I add the runtime message and then call OnDisplayExpired(true), so the canvas repaints and shows the error. I'm not expiring the solution, because that would rerun SolveInstance and, I expect, clear the message again. The lambda needs an explicit Action cast to pick the right overload.

I'll update the comment near Task.Run to match. Other callers in the file that add messages from the task probably need the same treatment, so I'll check them. A test should force a failure in the task, for example a missing image path, and confirm the error appears on the component.